Object state flags are limited to a 16-bit field. The highest flag in use is 0x4000 and only one bit is left, so the add, delete, publish and update states, the tree check states and upload tracking cannot each have their own bit. Every state needs a distinct bit. Any combination must survive being written to the store's INTEGER LocalState column and read back. Clearing one state on an object, or rolling a child's state up to its parents, must leave all other bits intact, including bits above the old 16-bit range.

Today SEMObjectStates has short as its underlying type, and every bit operation here goes through short casts. ResetObjectState masks with `(short)semObject.LocalState & ~(short)state`. The batch reset wraps its result in `(short)`. ResetBatchParentsState tests and clears `descendantState` in short. The child-to-parent mapping compares `(short)(childState & SEMObjectStates.ADDED)` against `(short)SEMObjectStates.ADDED`, and does the same for the DELETED, PUBLISHED and UPDATED pairs. All of that is correct only while every flag fits in 16 bits.

I am widening the enum to long and giving each state its own bit. The new states run from 0x8000 up to 0x100000000L. Int is not enough, because 0x80000000 and 0x100000000 do not fit in it. Long is also the natural match for an INTEGER column. If I widened only the enum, the short casts of flag constants above 0x7FFF would no longer compile, and the short casts of variables would quietly truncate. The mapping method shows how bad that gets. SAVEADDED at 0x10000 does not fit in a short, so the constant cast `(short)SEMObjectStates.SAVEADDED` would not compile, while `(short)(childState & SAVEADDED)` would truncate to 0. ADDED at 0x8000 is above short's maximum too, so `(short)SEMObjectStates.ADDED` would not compile either. In ResetObjectState, a state above 16 bits would turn `~(short)state` into all ones. The short view of LocalState would also drop every high bit. Clearing one flag would then wipe upload tracking and UI check bits the caller never asked to touch.

So every cast on LocalState and on state values becomes long, consistently. I am not switching to HasFlag or to pure enum operators. The existing pattern of casting to the integral type, masking and casting back is used throughout these files, and a mechanical width change keeps the semantics easy to check. The batch reset already does `x.LocalState & ~state` at enum level, which is full width once the enum is long. Only the outer `(short)` needs to change there. Sign extension is not a concern with long, because no flag reaches the sign bit. ResetObjectStatus stays in byte width, since SEMObjectStatus keeps its own type. Its comment currently says state flags use short, so that wording needs updating to long.

This is not confined to this file. The tree check-state summary code also clears and sets UIChildrenChecked and the related bits through short casts, and it needs the same treatment. The store mapping has to hand the reader's value back as something that unboxes to a long-backed enum. The round-trip test's local enum should move to long, and it should carry a value above 32 bits. I should also look for any other short casts of LocalState in the project, and for persisted data or schema that assumed 16 bits. Those probably still need a look.

On edge cases, the parent rule in ResetBatchParentsState still clears the descendant bits only when the parent does not hold the state itself and no child keeps it. Widening does not change that logic. It only stops high bits from vanishing when the cleared value is written back. Existing low flags keep their values, so stored rows with old values still read correctly.

Tests should pin down four things. Clearing one high flag, such as DirtyWhenUpload, must keep the other low and high bits. A child carrying only SAVEUPDATED must produce only SAVEUPDATED on the parent, not SAVEADDED as well. A parent whose children no longer hold a state must lose exactly that descendant bit. A LocalState combining a low flag with a bit above 32 bits must round-trip unchanged through the store.